The tree view's copy, cut and paste code is hard to follow because its names say the opposite of what it does. The flag that decides between moving and duplicating a node reads as "copy" but is set on cut. The fields holding the pending node and row look like the current selection, though they are really a clipboard. The method run on node selection, and the context-menu handler, are also vaguely named. I want names that match the behaviour so the paste logic can be read and maintained safely. Copy, cut and paste must behave exactly as they do today.

The context menu in this tree view works like a small clipboard. Choosing cmCopy stores the selected TreeNode in nodeSelected and its matching DataRow from view.BranerexTableList in dtRowSelected, then sets bCopyNode to false. Choosing cmCut stores the same two things, takes the node out of the tree and sets bCopyNode to true. On cmPaste, a false bCopyNode means a duplicate: CopyDataRow builds a new row with a fresh Intf.newID, the new parent and a name from GetNameNode, then inserts it. A true bCopyNode means a move: an UPDATE sets parinte on the server and the stored node is re-attached under nodePaste or at the root. After either branch both fields are cleared.

The trouble is that the flag means the opposite of its name. bCopyNode is true after a cut, and the true branch is the move. Anyone reading "if (!bCopyNode)" would expect the move there, and that is exactly where a future edit would go wrong. nodeSelected and dtRowSelected have a similar problem. The class already has tvView.SelectedNode and a separate selection path, so "selected" suggests the current selection when these fields actually hold whatever was last copied or cut. SetSelected does not select anything either. It looks up the row by key, and the rest of its body probably enables or disables the action buttons based on that row, so I will confirm that before naming it after what it does. itemMenu_Click is wired to contextMenu.ItemClicked, not to any single item, so its name hides what triggers it.

I will rename rather than restructure. I could invert the flag and swap the branches, or replace the pair of fields with a small clipboard object. Either of those changes control flow, though, and the goal is readability with identical behaviour. Keeping the same boolean with the true-means-cut meaning, and giving it a name that says so (bCutNode), leaves every condition and assignment exactly where it is. The two fields become nodeClipboard and rowClipboard, and the method becomes UpdateAccessButtons. The handler follows the usual Windows Forms pattern, contextMenu_ItemClicked, to match the existing contextMenu_Opened.

Several places have to move together. The ItemClicked subscription in the designer-generated setup lives in this same class, so the handler rename must be made there too or the build breaks. Both call sites of SetSelected, in the two tree event handlers, need updating. The contextMenu_Opened logic reads the node field to decide whether Paste or Cut is enabled, so it needs the new name as well. The row field is also read in the files branch, where the docid UPDATE takes its parent ID from the stored row. Other view classes in the project keep their own fields with similar names, such as nodeCut, bCopyNode and rowClipBoard elsewhere. Those are separate members of separate classes, and I will leave them alone rather than try to unify naming across views here. Before finishing, I still need to search the project for any other reference to the old private names, such as reflection or string-based wiring.

There is one edge case to keep exact. The Opened handler disables Paste when the clipboard node is null and otherwise disables Cut, and this has to keep working because of the renamed field. The null guard at the top of the paste branch must also keep checking both the node and the row.

A test should pin down the behaviour, not the names. Copy then paste onto a node should insert a new row with a new key, the pasted-onto node as parent and a unique display name, while the original stays in place. Cut then paste should issue the parent UPDATE and move the original node under the target, or to the root when nothing is selected. After either paste, Paste should be disabled and Cut enabled. While something is on the clipboard, Cut should be disabled.